The pattern list that sits beside the camera view can only be built from a full CameraView. The constructors that take a bare camera display are hidden, so a test, or any other screen that has only a display, cannot build a list of FOV patterns or camera patterns. I want to build either list from just a FOV, a camera display and a choice between the FOV's own patterns and its camera's shared patterns. The existing views must keep working unchanged. Then the list loading and Register can be covered by tests.

Today an abstract PatternListViewModelBase holds the real behaviour. It fills Patterns with one PatternListItem per pattern number, using the agent's main patterns for the FOV. CMD_RegisterPattern saves the selected number's main pattern. Two subclasses fill in only two abstract members. FovPatternListViewModel gets its agent from FovPatternAgentManager by the FOV's subsystem and builds a FovPatternInfo. CamPatternListViewModel gets its agent from CamPatternAgentManager and builds a CamPatternInfo. Each subclass has a public constructor that takes a CameraView and only pulls its Display, plus an internal constructor that takes an ICameraDisplay directly.

That internal constructor is the problem. A test that wants to drive the list against a display from CameraDisplayManager has no public way in, and neither does a screen without a CameraView. The split also does not earn much. The two subclasses differ by an agent lookup and a PatternInfo literal, and each needs a second constructor just to reach the base.

One option is to make the internal constructors public, or to expose internals to the test assembly. That keeps two parallel types whose only difference is a branch. I prefer to make the base class concrete and public as PatternListViewModel, with a constructor taking the FovInfo, the ICameraDisplay and an isCamPattern flag. GetAgent and CreatePatternInfo become private methods that branch on the flag. FovPatternListViewModel and CamPatternListViewModel stay as thin subclasses whose CameraView constructors pass false and true, so any view that creates them by name keeps compiling and behaving the same.

CamId moves up into the shared constructor, resolved once via VisionRecipeManager.GetCamRecipe. The camera branch of GetAgent now uses that cached value and no longer looks it up again on every call. The old code already named new camera patterns from the cached CamId while fetching the agent fresh, so using one value for both is more consistent. The cost is that a FOV list now resolves its camera recipe at construction too. I should check that every FOV this list is opened for has a camera recipe, or the FOV list would start failing where it did not before. Anything that referred to PatternListViewModelBase by name, such as a cast of the DataContext in the list view, probably needs updating to the new type. I still need to search for those.

The naming and indexing stay as they were. A FOV pattern is named from the FovName and indexed by subsystem, FOV id, number and sub id 0. A camera pattern is named from the CamId and indexed by camera, number and sub id 0. LoadPatterns is unchanged and keeps the list exactly one line per number.

The tests should pin down two things. For the FOV list, build it against fov_1 with patterns saved at numbers 2 and 0, a sub pattern at 2, and a pattern on fov_2. Then check four things: the count equals PatternConstants.MAX_PATTERN_COUNT, lines 0 and 2 carry patterns while 1 and 3 are empty, line 2 holds the main pattern with sub id 0, and fov_2's pattern does not leak in. For the camera list on fov_2, select number 3, draw a find ROI at 100,200 sized 50 by 40, and execute Register. Then check that cam_2's pattern 3 is registered with its train origin at the ROI centre, 125,220. Also check that the same line stays selected and now reports as registered.